The encoder-parameter parser that builds the options panel has two places where it looks ahead over indented follow-up lines and then steps back so the outer loop does not skip a line. Today the variables holding that step-back position are called store_n2 and store_k. These names say nothing about their role, so readers rely on comments to avoid breaking the step-back rule. Both variables should have one self-explanatory name that states their purpose. Parsing behaviour must stay exactly as it is.

In the int-with-named-values branch, the parser records the current line index in store_n2, advances f, and walks the indented lines. It stops at the end of input, at a blank line, or at a line starting with "-". On each consumed line it updates store_n2. At the end it sets f back to store_n2, so the outer loop's f++ lands on the next unread line. The later branch does the same thing with store_k. The existing comments have to explain what these names should convey themselves: the index of the last line consumed.

I plan to rename both to last_consumed_line. Each is declared with int inside its own branch block, so the same name in both places does not collide. Using one name makes the shared step-back rule visible. I could pull the look-ahead into a helper method instead. But the two loops do different work per line (combo values versus added parameter controls), and this task is only meant to make the code clearer, so a rename is the lower-risk choice. The comment in the second branch names store_k directly, so I reword it to talk about stepping f back. The first branch's comment needs no change.

No behaviour changes, including the edge cases. A parameter with no follow-up lines still steps back to its own line. Input that ends mid-block still stops at input.Count. A test should check this: a parameter block followed directly by another "-" parameter line yields both parameters, with no skipped line and no duplicate, in both branches.